Every interest calculation class hard-codes its rounding precision: 10 decimals for the coefficient and 2 for accrued interest. The same literals are repeated in each calculator. Changing precision, for example for a currency with a different number of minor units, means editing every class and risks them drifting apart. The precision should be defined in one shared place.

In this calculator, the coefficient step rounds `calculationItem.Coefficient` with `Math.Round(..., 10)` before interest is derived. The interest step rounds `AccruedInterest` with `Math.Round(..., 2)` in both the compound branch and the simple branch. The advance branch leaves interest untouched. Every sibling calculator in the namespace repeats the 10-decimal literal, some also repeat the 2, and the comments in several of them restate "10 places" and "two decimals". Nothing ties these copies together, so precision is duplicated policy.

I'll refer to `CoefficientMaxNumberOfDecimals` and `NumberOfDecimals` instead of the literals, and make the same swap in each sibling class. A per-class constant would just move the duplication, so the two names should probably live on the shared base that the calculators derive from, or somewhere they can all reach. I still need to check that both are declared and hold 10 and 2. The rounding results then stay identical. The existing calculation tests should keep passing unchanged. A test that asserts coefficient and interest precision through the shared values would pin down the behaviour.